Test setup that seeds the Periodo table relies on positional inserts with three values. If the table has, or gains, columns beyond the period code and its start and end dates, these inserts break or put values in the wrong columns. The setup should keep working whatever the table's column layout is.

Right now the setup in Part012Tests (and likewise in Part212Tests) inserts into Periodo with a bare VALUES list of three items: the code 3, a start date thirty days back and an end date thirty days ahead. That only works if Periodo has exactly those three columns in that order. The neighbouring inserts for Escenario already name their columns explicitly, probably for this same reason. Any extra or reordered column in Periodo would make the positional insert fail or misassign the dates.

I'll name the columns PeaCodPea, PeAFcInPe and PeAFcFiPe and keep the values unchanged, so the seeded period still spans today. Any other Periodo columns would need to be nullable or have defaults for this to succeed; that still needs a look in the schema. The tests themselves should keep asserting the same outcomes, for example agengrupos.Main returning 0.